Looking up a project or a Student's t value that isn't stored should simply give back nothing, so callers can check for null. It shouldn't fail. Screens that search by id or by confidence level and degrees of freedom need this to handle missing data gracefully.

The existing test in this class only covers the happy path. It loads a project and checks its DESCRIPCION through ProjectBL.GetProject. Nothing pins down what GetProject or TStudentBL.GetTStudent do when the key isn't in the database. I still need to look at how each one queries. If they use Single or First, a miss throws. The intended contract is that a miss returns null, with FirstOrDefault/SingleOrDefault semantics. I prefer that to catching exceptions in every caller.

The test should cover three things. A freshly generated Guid gives null from GetProject, since it can't match any stored project. GetTStudent(0.05M, 31) gives null, on the assumption that the t table has no row for 31 degrees of freedom; I should confirm that against the seeded data. GetTStudent(0.05M, 2) still returns the row, and its VALOR is exactly 4.303M. That last check keeps the change from breaking real lookups, including matching on the decimal key.